The super admin service layer no longer builds because repository method parameter names have been standardized. The billing service's plan update and delete paths still pass the old argument name when loading a plan for modification. They need to compile again against the repository contract and keep loading the plan with change tracking.

In BillingService, both the update path and the delete path open a transaction. Each then fetches the existing billing plan through _billingPlanRepository.GetByIdAsync with the named argument trackChanges: true, so EF tracks the entity and later edits persist. The generic repository's GetByIdAsync now probably names that parameter tracking. Because the call sites use named arguments, the build breaks. The call sites look like they belong to the same rename seen elsewhere, where isTrackingOff became asNoTracking and paginationFilter became validFilter.

I will change only the argument name to tracking: true and leave the value alone. Passing it positionally would also compile, but named arguments keep the intent readable. Tracking must stay on, or the loaded plan would be detached and the update would quietly not save. Any other GetByIdAsync callers still using trackChanges need a look as well. A test should check that an update to an existing plan is saved and that a missing id still returns the not-found response.